The mic test in the Sound & Display options plays the microphone back to the user unchanged, so the MicVolume and VoicePitch sliders have no audible effect there. Players can't judge how loud or how pitched they will sound in battle before joining. The mic test loopback should reflect both the chosen volume (clipping when driven past full scale) and the chosen pitch.

Right now MicrophonePlayback's AudioSource loops the raw microphone clip, so the sliders are probably read only by the voice transmission path and never touch the loopback. The existing test sets no sound options: it joins a battle, checks that PhotonVoiceNetwork.ClientState is Joined, then checks that Microphone.IsRecording and loop.isPlaying toggle with MicTest. I want the loopback to apply the same gain and pitch shift as the voice path. I'll drive it from the settings rather than copying the slider values into the AudioSource once, because the user can change sliders while the test is running. Gain above full scale has to hard-clip to ±1, not wrap, and the pitch change has to shift frequency. Plain playback-rate changes shift frequency too, so that would probably pass the zero-crossing check, though I still need to confirm how the voice path does it.

The test should set MicVolume and VoicePitch to 100 through the options menus before battle. Per the test comment, that maximum should give four times the loudness and an octave up. I'll write a 200 Hz sine at 0.5 into the loop clip, wait a second, and read GetOutputData. The peak must be 1 within three decimals, which proves clipping. Zero crossings in 1024 samples must land between 45 and 60, consistent with a tone raised above 200 Hz. That range depends on the clip's sample rate, so the pinned frequency needs checking.